The generic sorter only accepts its own delegate type for comparison routines, and that type is separate from the function delegates the rest of the library uses. Code that already holds comparison or key-selector delegates of the common type has to wrap or convert them before it can build a sorter. The sorter should accept the library's common function delegates directly, for both the full comparers and the simple key selectors. Its behaviour must not change: routines run in order, later ones only break ties, and a sorter with no routines treats every pair as equal.

GenericSorter<T> keeps two arrays of routines. CompareRoutines holds full comparers that take two items and return an int. CompareRoutinesSimple holds key selectors that return an IComparable. Each constructor takes a params array of one kind. If that argument is null or empty, the constructor falls back to a shared static empty array, so the unused set is never null. Compare walks CompareRoutines and stops at the first non-zero result, then walks CompareRoutinesSimple. Only one of the two arrays is ever non-empty. The only thing tying the sorter to its own delegate family is the type names used in the fields, the empty sets, the constructor signatures and the two foreach loops.

I want to switch all of those to the library's shared EvbeDexFunc delegates, keeping the same type parameters: three for the comparer and two for the key selector. I could instead add extra constructor overloads that accept the shared delegates and convert them. That would break lambda callers, though. A lambda fits either delegate family equally well, so the compiler could not choose between the old and new overloads. Right now the two constructors are told apart only by the lambda's arity. Swapping the types in place keeps exactly two constructors, keeps that arity-based resolution, and leaves lambda call sites compiling unchanged.

The runtime logic stays the same. A null or empty params array still maps to EmptySet or EmptySetSimple. The tie-breaking order is unchanged. A key function still runs twice per comparison, and a null key from f(x) still throws rather than sorting first or last. I will not change that behaviour here. Anything in the project that names the old delegate type explicitly needs updating. That probably includes other helpers built on it, or callers that store routines in typed variables. Whether the old delegate type should remain for outside users still needs a look. I also need to confirm that the shared delegate's namespace is visible in every file that now uses it.

A test should build a sorter from two lambdas and check the resulting order. The first lambda compares length and the second does an ordinal string comparison. Sorting pear, fig, apple, kiwi should give fig, then kiwi before pear (same length, ordinal order), then apple. That proves the second routine only breaks ties. I would also cover the key-selector constructor, and check that a sorter given no routines returns 0 for any pair.